The per-format import models in SpinFire.UI.Graphics.Models.Import (COLLADA, OBJ, FBX, IFC, CGM, glTF, PDF, HPGL, IGES) each override a method named just UpdateOptions. That name is vague about what it updates. It should clearly say that it copies settings-model values into the import/export Options object, so readers don't confuse it with the options-model updates nearby.

Today each format's import model overrides an internal method, UpdateOptions. It copies fields from its own options model, such as m_COLLADAOptionsModel.ImportSolids and ImportOpenShells, onto Options. It is called from UpdateOptionModel after the base call, and again at the end of construction once OptionsModel is assigned. The trouble is that UpdateOptions sits right next to UpdateOptionModel, InitializeOptions and OptionsModel, so its name doesn't show which way the data flows. I'll rename it UpdateImportExportOptions. The target is the import/export Options object, not the UI option model.

This is a pure rename of an override, so the base declaration it overrides has to be renamed too. Probably that lives in the SpinFire.Graphics.Models.Import base classes. I still need to check it, along with any other overrides or callers elsewhere. Otherwise `override` won't compile. Behavior must not change. Every format keeps copying the same fields, and the call sites stay in UpdateOptionModel and the constructor. The compiler covers most of this. An existing test that changes an option model and checks that Options reflects it should still pass unchanged.